When a large amount of experience is granted at once, the player gains only one level, and the leftover experience can still exceed the next threshold. Also, saved levels above 120 get cut back on load, even though MaxLevel is higher. Players should get every level they earned and keep their saved level up to MaxLevel.

Today the curExp setter checks `curExp >= LevelUPNeedExp` once. It subtracts the threshold, bumps CurLevel a single time and leaves any surplus sitting above the next threshold. That surplus is only applied on a later assignment, so a big reward undercounts levels. I'll turn the check into a loop so it keeps levelling while the remainder still reaches LevelUPNeedExp. LevelUPNeedExp probably depends on the current level, so each pass should re-read it after CurLevel changes. I need to confirm that, and also that the threshold can never be zero or negative, or the loop would never end. It's also worth checking what the CurLevel setter does at MaxLevel.

On load, curLevel is clamped with `Mathf.Min(120, curLevel)`. That hardcoded cap sits below MaxLevel, so legitimately saved higher levels are lost. Using MaxLevel ties the clamp to the real limit. Tests should cover a grant that crosses several thresholds, checking the final level and the remainder, and a saved level between 120 and MaxLevel, which should load unchanged.